The treasure hunt window breaks when it opens before the server has sent the hunt's costs and brave value. Closing it also fails to unregister its mediator, so later hunt notifications still reach a window that is gone. Opening early should show nothing yet, and closing should clean up completely.

On start the window calls initEquips and then setData without any check. The hunt data lives in TreasureHuntUtil.msg, which is only filled when a 51403501 reply arrives, so opening early makes setData read a null message. I'll call setData only when msg is non-null. The mediator probably fills the panel once the reply comes in as rTreasureHuntInfo. I'd rather skip the call than give setData a null-safe default, because showing zero costs would be wrong.

Closing has a second problem. OnStart registers a TreasureHuntMediator, but the close path removes a mediator named "TreasureMediator". That removal only works if the mediator happens to report that name. I'll remove it by TreasureHuntMediator.NAME instead, which probably needs a quick check that the mediator registers under that constant. The sCloseTreasure notification stays after the removal, so the removed mediator still doesn't handle it. Tests should cover two things. Opening the hunt before any costs arrive must not throw and must fill in once they do. After closing, a later hunt reply must not reach the old mediator.